The admin-credential check and the screens that consume it use different names for the same outcomes. When a login fails with a SQL error, the user is not told their credentials are wrong. I want one consistent set of outcomes: has access, not a db_owner, or bad user or password.

Today the SysAdmin verification returns Valid when the membership query yields a positive count and InvalidPermissions otherwise. It returns SqlError when a SqlException or FluentConfigurationException is caught, after publishing telemetry. The admin-credentials view model switches on Success and WrongCredentials. The GetMostConsequential extension defaults to Success. The verifier never produces WrongCredentials, so a failed login probably never reaches the wrong-credential alert. I am settling on a single vocabulary: HasAccess, NotDbOwner and InvalidUserOrPassword. Both caught exception paths report InvalidUserOrPassword, because a failed connection attempt is the case the alert is meant for.

Mapping every SqlException to bad credentials is coarse. An unreachable server would show the same message. The telemetry still records the real exception, so that is acceptable for now. The enum declaration and every other consumer need updating. GetMostConsequential compares by enum ordering, so the new members must keep a sensible order, with HasAccess lowest. Tests should check three things. A positive count gives HasAccess. Zero or null gives NotDbOwner. Each exception type gives InvalidUserOrPassword, with its telemetry call still made.